Pressing E at the dealer's counter to finish a deal sometimes does nothing. The press is lost when it lands on a frame with no physics step. Every E press while standing in the counter's trigger should complete the deal, whatever the frame timing.

Right now CompleteDeal checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. GetKeyDown is true only for the one rendered frame that carries the press. OnTriggerStay runs with the physics step, and a short frame can pass with no fixed step at all, so the press is never seen and Dealer.StopDealing is not called. My fix is for OnTriggerStay to record that the player is inside, setting it when the collider has a PlayerHealth component. I clear that flag in OnTriggerExit and read the key in Update, which runs every frame. I'm not polling with GetKey as DealerStand and UpgradeBench do, because a held key would then fire repeatedly. Those two move to GetKeyDown as well.

One edge case: the stand can go away while the player is still inside, and OnTriggerExit probably won't fire then. OnDisable clears the flag so the next deal does not start with a stale "inside". The shop test should press E on a frame shorter than the fixed step, positioned so no physics step falls inside it, and then assert that dealer.stoppedDealing is true.